The PVP branches in the game's main update and draw switches are each crammed onto a single line: construct the manager, flip Game1.gamestate, and break, all on one line. Every other case in those switches, such as DungeonEditor, puts one statement per line with the break on its own. The PVP cases are harder to read, harder to step through with breakpoints, and noisy to change. I want them reformatted to match the surrounding style, with no change in behaviour.

In the update switch, each PVP state comes as a pair. A "SetUp" case, such as PVPMenuSetUp, PVPPreviewSetUp, PVPResultsSetUp, PVPTestResultsSetUp or PVPEventFlipSetUp, builds a new manager from players[0] and sets Game1.gamestate to the matching running state. The running case then calls that manager's update method with players[0] and DeltaTime, in whatever argument order that method takes. The draw switch has one case per running state and calls the matching Draw method. Right now every one of these cases is written on a single line. The DungeonEditor case just above them puts each statement on its own indented line, so the PVP block sticks out.

The problem is only layout. Several statements on one line mean a debugger breakpoint covers the whole case, so I can't stop between building the manager and changing the state. It also means any later edit to one statement rewrites the whole line. The goal is to match the style the rest of both switches already uses.

I could fold the SetUp and running cases into a helper, or make the manager creation lazy, since the pattern repeats five times. That would change structure and possibly timing, though, and this task is explicitly about formatting. So I am keeping every statement exactly as it is and only putting each one on its own line. The argument orders stay as they are, including the inconsistent ones: UpdatePVPPreviewManager and UpdatePVPEventFlipManager take DeltaTime first, while the others take players[0] first. Normalising those would mean changing signatures in other files, which is out of scope.

The risky part is copying by hand. I have to keep each manager paired with its own state: for example, PVPTestResultsSetUp must assign pvptestresultsmanager and move to PVPTestResults, not PVPResults. Each case must still end in a break, because C# doesn't allow fall-through between non-empty cases. A dropped break would fail to compile, but a swapped state or manager would not. I also need to keep the order within each SetUp case: the manager is built before Game1.gamestate changes, so the next frame's running case finds it already set. In the draw switch the five cases line up one-to-one with the running states, and the screenfade call after the switch stays outside it.

No other code needs to change. The case labels, the manager fields and their method names all stay the same, so nothing outside this file is affected.

Since behaviour should not change, a unit test adds little. The useful check is to build, then walk through each PVP flow by hand: enter the PVP menu, then preview, results, test results and event flip. Each screen should set up once, update, and draw without a null manager. That confirms every SetUp case still assigns the right field and moves to the right state.